When an automatic reconnect attempt fails, the partially set-up connection stages from that attempt are cleaned up later, and that cleanup can still be running when the next attempt starts, so the two collide. Each failed attempt should be fully torn down before the next one begins, and the application should still get a connection error for it. Also, a disconnect that bails out early should not mark the link as disconnected.

Right now a failed reconnect attempt on the worker thread clears m_aGLink.Connected and posts m_connectFailedCallback through the AsyncOperation. The posted handler runs later on the caller's context, and any teardown of the stages the attempt reached happens there too, asynchronously. The worker meanwhile moves on to the next attempt, so teardown and the new setup can overlap. I'll call DisconnectInternal(false) directly on the worker right after the failure, so cleanup finishes before the loop continues. Because that teardown is already done, the posted callback only needs to raise the connection error. So I'm adding a small OnReconnectAttemptFailed handler and posting it instead of reusing m_connectFailedCallback, which may do more than that. Post, not PostOperationCompleted, stays as is so the AsyncOperation remains usable.

In the disconnect path, Connected is set to false before the m_AutoDisconnect check and the second early return. So a call that returns without tearing anything down still flips the flag. I'll move the assignment after those returns, next to ClearPending. Tests should check that attempt N's teardown finishes before attempt N+1 starts, that one connection error is raised per failed attempt, and that the early-return paths leave Connected untouched.